When a gamepad is plugged in at the title screen, the pad cursor appears already on Play. It should instead land on the top, right-most button, and the stick should move it between the buttons, so a pad player navigates the menu rather than having one choice made for them.

Right now the B18 test expects the demong_joypad_point marker to sit under Btt_play as soon as "pad Controller" runs, and pressing "button 0" starts the opening. The pad point is wanted on the top right-most button, which the updated assertion takes to be Btt_cloud, with stick input moving the point from there. So the initial pick in the title-menu pad code probably has to change from Play to whatever comes first in a top-then-right ordering. The stick also has to step the point between the title buttons, which needs a look in whatever component owns the pointer.

The test should pin down three things. The point starts under Btt_cloud. A "tilt 1 0" moves it to Btt_play. Once the stick is released with "tilt 0 0", "button 0" still plays. Releasing the stick before pressing matters. It keeps a held stick from stepping the point again, and it mirrors how a player lets go before pressing A. The field part of the test, where the stick moves the leader, Start pauses and Back opens give-up, stays as it is.